Several ROB request handlers crash with a NullReferenceException when the ISZR response is incomplete. This happens when a result-detail entry is null, when the response info object is missing, or when the ROB part of a usage-report response is absent. The subcode text is already guarded against a null detail entry, but the description text, the result-code checks and the usage-report status handling are not. The handlers should tolerate these partial responses. They should still build whatever error text is available and simply skip the branches that need missing data, instead of throwing and losing the whole request.

In this handler, the error text in m_sErrInfoTxt is built from the first element of OdpovedInfo.Status.VysledekDetail. The subcode is appended only under a guard. The description check reads VysledekDetail[0].VysledekPopis straight away. When the service returns a detail array whose first slot is null, the description line dereferences null and the handler fails while it is only trying to report an error. The other handlers share the same pattern, including the loops over VysledekDetail[j]. One of them carries a comment pointing out exactly this asymmetry.

The fix for the description is to mirror the existing guard: test the element for null before reading VysledekPopis. I keep the existing ordering of the subcode and the description. I also don't restructure the loops into a single null check around both appends. That would be tidier, but the goal is a narrow fix across many near-identical handlers, and a consistent one-line change is easier to review in each.

The result-code branching casts odpovedIszr.IszrResult.OdpovedInfo and reads Status.VysledekKod with no check on the cast result. I switch these to a null-conditional access. If OdpovedInfo is null, the expression becomes a null nullable enum, so the comparisons with Item0, Item2 and Item1 are all false and none of those branches run. That is the behaviour I want, because each branch goes on to use OdpovedInfo anyway. Status itself is still assumed non-null. I am not widening the guard to it here, and that assumption probably deserves a separate check. The same change applies in the other files to the OK and Neurceno checks that decide whether RobUlozAsyncOdpoved is called.

For the usage-report response, the code checks that vyuzitiOdpoved is not null and then reads vyuzitiOdpoved.RobOdpoved.RobVypisVyuzitiPoskytnutiDataResponse in two places. RobOdpoved can be absent. In the save branch, I make the access to RobOdpoved null-conditional, so a missing ROB part falls through to the existing else path rather than throwing. In the later block that sets robAplikacniStatus, I require the whole chain down to RobVypisVyuzitiPoskytnutiDataResponse to be non-null before entering. The condition inside that block also tests VysledekDetail[0] != null twice and never checks whether the VysledekDetail array exists. I change the first of the two checks to test the array, so the indexer is safe. VyuzitiPoskytnuti.Length is still read without a null check, and that needs a separate look.

A side effect is that robAplikacniStatus now stays at its prior value when the usage response lacks its ROB part. Before, the handler threw at that point. I should check what the caller does with robAplikacniStatus when it is left unset, so that an incomplete response is reported sensibly rather than as success.

Tests should cover a few cases. The first is a response whose VysledekDetail has a null first element: m_sErrInfoTxt should be built without an exception and should contain no description. The second is a response with a null OdpovedInfo: none of the result-code branches should be entered, and RobUlozAsyncOdpoved should not be called. The third is a vyuzitiOdpoved whose RobOdpoved is null. The fourth is a ROB status with result Item2 and a null VysledekDetail array, which should skip the subcode-Item7 handling. A normal, fully populated response should behave exactly as before.